Two print-history save methods each store the service call's result in a temporary variable named flag and then return it on the next line. This adds noise to otherwise one-line wrappers. They should return the result directly, with no change in behaviour, so the methods read more clearly.

Right now SaveCYPrintHistoryInfo calls CommonServiceInvoke.Invoke with IYPFrontPrintHistoryService and AddFrontPrintHistory, passing the header and its related list. The neighbouring method does the same through IHPrintHistoryService and SaveBillPrintInfo. Both put the bool result into a local flag and return it straight away. Nothing else happens between the call and the return: no logging, no check, no conversion. So the local adds nothing. Returning the Invoke expression directly gives exactly the same bool, with the same arguments, the same service interface and the same lambda.

I'm only touching these two methods. Their signatures and comments stay as they are, so callers need no changes. Whatever Invoke does with exceptions or failures stays the same, because the call itself is unchanged. No new test is needed for behaviour. If there is an existing test, it should still confirm that each method returns whatever the service reports, true or false.